Choosing a destination folder for the CBA submission files fails when the folder's name contains lower-case letters and the file system is case-sensitive, as it is in the test environment. Validation should still reject the C: drive root in any casing, but otherwise accept the folder exactly as the user typed it.

ValidarDirectorioDestino currently upper-cases `directorioDestino` and appends a trailing backslash to it, changing the parameter itself. The comment says this only affects a local copy, which is true for the text box. But every later statement in the function sees the altered path, probably including the existence check after the drive test. On a case-sensitive file system a path like `/tmp/envio` becomes `/TMP/ENVIO\`, which does not exist, so a valid folder is rejected.

I'll put the upper-cased, backslash-terminated form into its own variable, `raiz`, and use it only for the comparison with "C:\". The parameter stays as typed, so the later checks use the real path. This still rejects both "c:" and "C:\". The empty check keeps using the original string. I'll reword the comment so it says which check ignores case. A test should confirm two things: an existing lower-case directory passes validation, and "c:" and "C:\" still show the NoEsPosibleUnidadC message.